Deleting from the explorer tree's context menu should work the same for files as it already does for folders. After confirming, a selected file should be deleted, sent to the recycle bin or removed for good according to the move-to-trash setting, and its node should leave the tree.

The delete handler asks for confirmation, chooses SendToRecycleBin or DeletePermanently from gMovetoTrashFlg, and then branches. If Directory.Exists(targetPath) is true it deletes a directory, otherwise a file. It then calls TreeSettingUpd on the parent folder. Both branches go through My.Computer.FileSystem. That My helper depends on project-generated support that probably is not reliably available wherever the form is built or run, including under the test project. I want the call to go straight to Microsoft.VisualBasic.FileIO.FileSystem, which provides the same DeleteDirectory and DeleteFile overloads taking UIOption and RecycleOption. The unqualified FileIO name probably resolves through the implicit Microsoft.VisualBasic import, but that still needs a look. Calling System.IO.File.Delete instead would lose the recycle-bin option, so I am not taking that route.

The arguments stay the same: OnlyErrorDialogs and the chosen recycle mode. The refresh of the parent folder afterward stays as it is. The tree test already deletes a subdirectory. It should also select the file node for d, click 削除ToolStripMenuItem with DialogAnswerer answering the prompt, and assert that the file no longer exists and that Nodes.Find(d, True) returns nothing.